The ChartWindow partial class does not build cleanly. Its many partial files each repeat the base class and interface list, written in different ways, and some calls do not match the methods they target: named arguments use the wrong names, and required parameters are left out. The class should compile, with one consistent set of base types and correct calls.

Each partial file of ChartWindow repeats the base list itself: TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. The spelling differs from file to file. Some use PRIRONOR.Trading.TradeWindowBase or PRIRONOR.Shared.IChartWindow, and one uses MTShared.IChartWindow, which is probably not the same type. The base class in every copy has to agree, so this is fragile. I'll drop the list from every partial here and from the others, and declare it in one place. I still need to confirm which file keeps the declaration and that it uses the right interfaces. Some files also stop importing things like C1Report, C1TileControl and NRefactory. I should check nothing in them still uses those.

In this file, ClearAllDrawItems calls GetDrawItems(create_new: true), but the parameter is probably named ForceIt, so the named argument does not bind. I'll change the call to ForceIt: true. ClearAllDrawItems and ClearDrawItems get Refresh = true as a default. Callers that leave out that argument then still refresh the charts through UIPost(RefreshAllCharts, 0), which keeps the refresh as the normal case. A test should check that the project compiles. It should also check that ClearAllDrawItems() with no argument clears the selection and still schedules a refresh of all charts.